Tidy up the rage component's code without changing behaviour. The take-damage hook calls the original delegate in a needlessly verbose way, and the max-rage model scaling routes through a pointless intermediate boolean. Cleaner code makes this mod easier to maintain and review.

In HealthComponent_TakeDamageProcess the hook runs orig.Invoke(self, damageInfo) before checking NetworkServer.active, that self is _health, and that the damage is positive, and then resets _graceTimer to GraceDuration. Calling orig(self, damageInfo) directly does the same thing and is the usual style for hooks, so I switch to it. The order stays the same: the original runs first, then the grace logic. Likewise, LateUpdate copies IsMaxRage into shouldScale only to pick between 1.3f and 1.0f. I fold the property straight into the ternary. The MoveTowards step at Time.deltaTime * 1.6f is unchanged.

Neither edit should change behaviour. IsMaxRage is still read once per frame, and delegate invocation is equivalent, so no test needs updating. At most I'd confirm that the model still grows to 1.3× at max rage and that taking damage still resets the grace timer on the server. Other files in the mod probably deserve a quick look for consistency.